The method that writes a BitBucket's file list to XML is hard to read because its local names mislead. The Files element is held in a variable named like a string, each single File element in a plural-sounding name, and each single dictionary entry in a name that suggests a collection. The sibling surrogates in the same namespace (list items, users, replication packages) are getting the same cleanup. I want this method's locals to say what they hold, with the XML it produces staying exactly the same, so the code is easier to maintain and review.

Right now saveToXml casts the entity to a BitBucket and creates a "Files" element. It sets a ConsolidatedStorage attribute to the negation of IndividualStreams, then loops over getItems(). For each DictionaryEntry it appends a "File" child carrying ID, PackagedName, StartPosition, Length, ZipCompressed and ZipOriginalCompressionLevel, with ID read from the entry's key and the rest from the entry's value cast to BitBucket.fileDesc. The logic is fine. The trouble is the naming. The Files element lives in a variable called str, each File element in xmlElements, and each entry in items. Reading "str.AppendChild(xmlElements)" inside "foreach items" suggests a string, a collection and a collection, and none of those is right.

The need is only clarity. I'll rename str to filesElement, xmlElements to fileElement, and items to entry. Those names match the XML element names, so the code reads the same way the output looks. The other surrogates in this namespace are being renamed in the same way, with names like itemElement, userElement, packageElement and detailsElement. Using the same element-suffix convention here keeps the family consistent.

I'm deliberately stopping at renames. The method also has other awkward spots. The xmlAttribute1, xmlAttribute2 and xmlAttribute3 aliases just copy xmlAttribute. The single fieldValue int is reused for three fields. Each field after ID re-casts entry.Value to fileDesc, where one cast at the top of the loop would do. I could fold those into the chained Attributes.Append(...).Value form the list item and user surrogates use. But that rewrites statements, not just names. That makes review harder, and it risks changing attribute order or formatting by accident. Keeping this to identifier changes means each edited line can be checked against the old one mechanically, and the output cannot differ.

There is little in the way of edge cases, because none of these renames is a field or property, so nothing is looked up by name. That matters here: the replication package loader restores _classificationId by reflection, so renaming a private field could break it. Locals carry no such risk. An empty bucket still yields a Files element with only ConsolidatedStorage. The attribute strings "ID", "PackagedName", "StartPosition", "Length", "ZipCompressed" and "ZipOriginalCompressionLevel" stay untouched, and so do the element names "Files" and "File" and the namespace argument. The reader side probably matches on those exact names when the package loader hands it the Files element.

Nothing else has to change for this method to keep compiling and behaving. The signature and return type are the same, and the method still returns the Files element, now under its new name. The replication package surrogate probably calls this to embed Files in its own output. Its behaviour shouldn't move, but its own renames go in at the same time, so I'll look over both together.

A test should pin the serialized output. Build a BitBucket with IndividualStreams set both ways and a couple of entries with distinct startPos, length, zipCompressed and zipOriginalCompressionLevel values. Serialize it and assert the Files element's ConsolidatedStorage value. Assert that each File child has the six attributes in the same order with the expected values. Also cover the empty-bucket case. Then a round trip through loadXML should rebuild equivalent entries, which confirms the rename left the contract with the reader intact.